The file reaches shared globals and settings helpers through the `Scheduler` namespace (`Scheduler.Global_Utils`, `Scheduler.Global_Vars`). Those globals and helpers are now declared under `SyvoNia`. The camera MyHomeSeer flag and the "hsversion" JSON reply should use the `SyvoNia` declarations so the project builds and reads the right values.

This file is inside `Namespace SyvoNia`. It still reads the per-camera `myhscam_<MAC>` setting from velbeVan.ini through `Scheduler.Global_Utils.GetSettingWithFile`. It also builds the "hsversion" response from `Scheduler.Global_Vars.EXEVersion`. `EXEVersion` is now declared in `SyvoNia.Global_Vars`. `Global_Utils` is probably moving to `SyvoNia` too, since other files now call `SyvoNia.Global_Utils` for the same settings calls. If so, the old qualified names either fail to resolve or bind to the wrong members. The fix is to point both references at `SyvoNia`.

I could drop the prefix and rely on the enclosing namespace. Full qualification is safer, though: the new module imports `Scheduler`, so an unqualified `Global_Utils` could be ambiguous. The other files take the same approach. The try/catch around `Convert.ToBoolean` stays, so an unreadable value still leaves `MyHSCam` at its default. Types such as `Scheduler.VELBEVAN.FoscamFinder.CamDesc` stay under `Scheduler`. I should search the file for other `Scheduler.Global_*` uses. A test should check that "hsversion" returns `EXEVersion` and that `myhscam_` is read from velbeVan.ini.